The animation library panel's name box can show the wrong name. When the current animation is not one of the container's sequences and the editor switches to another animation that is also not in the container, a refresh leaves the previous animation's name in the box. The panel should always reflect the current animation, while typing in the name box must still not be overwritten when nothing has changed.

Refresh skips all rebuilding when listed and listedNames match the new sequences and labels and choices.SelectedIndex equals the computed index. That check never looks at which animation is current, only at where it sits in the array. If the current animation is missing from the container, Array.IndexOf returns -1. Moving from one such animation to another keeps the index at -1, so the early return fires and name.Text keeps the old name. When the current animation is in the container this is already handled, because a different sequence gives a different index.

I want to keep the early return, because it is what stops a refresh from overwriting text the user is typing. So I'll remember the animation the panel last displayed in a field, shown. I set it in the same update block that writes name.Text, and I add Equals(shown,active) to the skip condition. Equals also handles null, which covers the case where there is no current animation. A test should switch between two animations outside the container and check that the name box updates. It should also check that repeated refreshes with nothing changed leave edited text in the name box alone.